Pressing E or keypad Enter next to the car attack base often fails to open or close its interaction menu. The key press only counts when it happens to land on a frame where physics also reports the player inside the trigger, so a press can be silently lost. Every press made while the player stands in range should reliably toggle the menu.

Right now the E / KeypadEnter check lives inside OnTriggerStay. GetKeyDown is true for exactly one rendered frame, but OnTriggerStay runs on physics steps. Those can be skipped on a given frame or run several times in one. So a press on a frame with no physics step is lost, and a step that runs twice could flip playerInteract twice and undo the toggle. The fix is to poll input once per frame in Update and let the trigger callbacks only track presence. OnTriggerStay sets a new playerNear flag when the Player tag is inside. OnTriggerExit clears it along with playerInteract, so walking away still closes the menu. I put the toggle at the top of Update, before the is_dead branch, so the menu keeps responding the way it did from the trigger callback.

The existing building test sends OnTriggerStay after pressing E, which only worked because the old code read input inside the callback. It needs reordering. Presence should be established first, by sending OnTriggerStay with the player collider on one frame. Then E should be pressed on a frame without a physics step, and the test should assert the flame activates. That pins down the case the old code dropped. The existing check that a non-player collider in the trigger does not open the menu should stay in place.